The code that fills the game-inventory counters reads the inventory file into a variable called readText3 and splits it into labels2Fill3. Neither name says what it holds: the array is the per-line counts (local, remote and credit, per game type, language and size), not labels. Anyone tracing which line feeds which counter has to decode these numbered placeholders alongside the layout comments. I want names that describe the file text and the counts it yields. How the file is read and which counter gets which line must not change.

Right now this block creates or opens games_inventory.txt and reads it as one string into readText3. It splits that string on '\n' into labels2Fill3. Only if the result has exactly 42 entries does it copy them into the Text of the local, remote and credit number labels. The index layout is already written out in the comments above the check. Lines 0 to 10 are the local counts for the four types, the first five languages and the two sizes. Lines 11 to 21 and 22 to 32 repeat that order for remote and credit. Portuguese, Dutch and Latin sit in the trailing triplets 33-35, 36-38 and 39-41.

The problem is readability, not behaviour. labels2Fill3 reads like an array of labels, the third of several, when it actually holds the numeric strings for the labels. readText3 carries a numeral that means nothing here. With about forty assignments that all index into the same array, an unclear name makes the mapping harder to audit than it needs to be. The comments already speak of "lines" and "counts", so the variables should match them. I'll call the split array inventoryCounts and the raw string inventoryText, tying both to the file they come from. The same cleanup is happening in the score-display code, where tempStringS1, tempStringS2 and tempI become scoresRows, winAndLosingStack and scoreFields. These names should read in that same descriptive style.

The block itself hints at a bigger restructuring. The remote and credit blocks are the local order shifted by 11 and 22, so a table of labels with base offsets could replace the repeated assignments. The language triplets could be handled in a loop as well. I'm not doing that here. The trailing-triplet layout for Portuguese, Dutch and Latin breaks the simple offset pattern, and folding it into a loop would mix a real logic change into what should be a pure rename. Keeping every assignment in place, with the same index, means the file format and the label mapping cannot drift by accident.

Because only identifiers change, the edge cases stay exactly as they are. The Length == 42 check and the split on '\n' are untouched. So is the rule that a mismatched line count leaves every counter with its previous text. Every index from 0 to 41 must stay paired with the same label. In particular, Portuguese, Dutch and Latin must keep reading 33/34/35, 36/37/38 and 39/40/41 for local, remote and credit. The risk in a rename this wide is a missed occurrence that no longer compiles. A worse risk is a hand edit that accidentally changes an index, so I'll compare the old and new index sequences side by side.

Nothing else should need changing for this block. The variables are local to the method, so no callers depend on their names. The comments describe positions rather than variable names, so they stay correct as written. Whatever writes games_inventory.txt is a separate piece of code and keeps the 42-line format. It is still worth a look to confirm that the writer and this reader agree on the order.

A test should pin the mapping, not the names. Feed a 42-line inventory whose lines are distinct values, such as their own indices. Then assert that each local, remote and credit label ends up with the expected line, including the three trailing-triplet languages. A second case should give a file with a different line count and confirm every label keeps its earlier text. Both should pass the same way before and after the rename.